When the speed value RS contains the "W*" marker, the rotor product calculation fails with a FormatException instead of computing a speed. The marked value should be read as a number and converted into a speed in 1/min, so these inputs produce a result like other RS inputs.

In the branch where RS contains "W*", the code passes the whole RS string to Convert.ToDouble with the invariant culture. That string still holds the "W*" text, so the parse can never succeed and throws a FormatException. As a result, rD (the optimal rad/s value) is never set, the speed Math.Pow(V2 / rD, 0.5) * 28 is never computed, and Valid is never set to 1. The fix is to strip the marker before parsing: call Replace("W*", "") and Trim() on RS so that only the numeric part, without surrounding whitespace, reaches Convert.ToDouble. I keep InvariantCulture so that a dot decimal separator still works on German-locale machines.

The rest of the branch stays as it is. RS is still overwritten with the rounded speed plus a trailing "*". One edge case remains: if nothing numeric is left after the marker is removed, the parse still throws. A value of zero would make V2 / rD divide by zero. A test should feed a value like "W*12.5" and check the resulting rD, RS and Valid.